Sheet page-setup members go by several names for the same thing. Some are unclear two- or three-letter names (wz, xa, arq and the like), while the custom-view restore code uses names such as HorizontalPageBreaks, VerticalPageBreaks, PageMargins and PrintOptions. Code that reads, writes, saves and restores page breaks, margins and print settings is hard to follow and easy to wire up wrongly. Every caller, including custom-view restore, should use one readable set of names, so that a view puts its breaks and print settings back where the rest of the code expects them.

When a custom view is applied to a sheet, this code copies the view's state onto sheet.PageSetup. It clones the page-break lists into HorizontalPageBreaks and VerticalPageBreaks, or clears them when the view has none. It always clones view.Customization into PageOptions with no null check. It copies PrintLayout, Links and Theme into PageMargins, HeaderFooter and PrintOptions, and sets each to null when the view lacks it. Elsewhere, the file reader, the break-setting step and the view-saving code use other names for the same storage, wz and xa. The names do not line up, and it is hard to tell which slot matches which.

I am settling on RowBreaks and ColumnBreaks for the break lists, and on Margins, Setup, HeaderFooter and HeaderFooter2 for the other slots. I will update every caller to match: the reader for rowBreaks and colBreaks, the repeat-span getters, the legacy break parser, the view-saving code, and the paper-size and row/column shift helpers. In this restore path, Customization goes to HeaderFooter2, PrintLayout to Margins, Links to Setup and Theme to HeaderFooter. I need to check each target against how the saving side fills the view, so that a save followed by a restore is symmetric. The PrintStep call, which now passes HeaderFooter for both arguments, also needs a second look.

RowBreaks.Clear() and ColumnBreaks.Clear() assume the lists are never null. The reader assigns whatever ReadPageBreaks returns, so that probably needs a check. A test should save a view from a sheet with row and column breaks, margins, page setup and header/footer, change the sheet, restore the view, and check that each value is back in the right slot. It should also confirm that the restored breaks are clones, so later edits to the sheet's breaks do not change the view.